The shared response type that every brain-logic call returns has unclear names for its most-used members: the check for success, the check for failure, and the factory that builds an error response. Every caller across the client has to use these names, so code that branches on a reply or returns an error is hard to read and easy to get wrong. I want those three members to have plain names that say what they do. Every caller should switch to them, and behaviour must not change at any call site.

Right now every consumer of `ResponseBase<T>` goes through three members whose names say nothing. One static factory builds an error reply from a list or array of messages. One instance method reports failure, and another reports success. In this file they show up in several places. The method just before the user-ID method returns an error reply built from a single decoded message. The attach flow tests `attachReply` for failure and copies its `Errors` into `reply.Errors`. The main path goes on to use `reply.Thoughts` only when the reply has not failed. The graph-based method bails out with a null-list error when `graphReply` did not succeed. When you read these lines you can't tell whether a condition is "succeeded" or "failed" without looking up the definition, and a wrong guess inverts the logic.

The underlying need is simply naming. The behaviour of these members is fine. So I am renaming them on `ResponseBase<T>` to `CreateError`, `Failed` and `Succeeded`, and updating every call site in the same pass. Another route would be to add readable aliases next to the existing members, or extension methods that forward to them. That would leave two names for each operation and invite more mixed usage, and nothing seems to depend on keeping the old names. The call sites are all inside this solution, so a clean rename is the smaller and clearer change.

The main risk is quietly changing a condition. Several sites negate success (`!graphReply...`) and others negate failure (`!reply...`). These are not obviously interchangeable. If a response can be in a state that is neither success nor failure, `!Succeeded()` and `Failed()` differ. So I keep each site's original polarity exactly: a negated success check becomes `!Succeeded()`, and a negated failure check becomes `!Failed()`. I do not tidy any of them into the other form.

Overloads need care too. The factory is called with a collection expression, with `new[] { ... }`, with `new string[] { ... }`, with `response.Errors`, and with `(List<string>)null`. The null case carries an explicit cast precisely to choose between overloads. If the factory has more than one overload, every one of them must be renamed together, or resolution could change or break. Some callers also cast to `ResponseBase<T>` before calling the check methods. That probably means derived response types declare members that would otherwise hide or compete. I leave those casts alone, and I should check that no derived type already declares a member named `Succeeded`, `Failed` or `CreateError` that would now hide the base one.

Beyond this file, the other callers need the same mechanical update: the tag and type dialog code, the attachment lookup, the note and resource helpers, and the location validation code. There are probably more across the solution. I'll search for each old identifier until none remain. The decoded message strings passed to the factory stay exactly as they are.

For tests, the build itself pins down that no old name survives. Beyond that, I want small checks on behaviour. An error reply built from a message list reports `Failed()` as true, `Succeeded()` as false, and carries the same messages in `Errors`. A reply built from a null list still reports failure and does not throw. A successful reply reports the opposite. The attach path should still copy child errors into the parent reply's `Errors`. That confirms the rename has not changed any outcome callers rely on.